The clip property parser (the second clip implementation) is still tied to the old CSS value-parser base and its helper names. Most of the CSS attribute parsers are being moved onto the shared attribute-parser base, and this one needs to follow. The wanted outcome is that it builds against the shared base and keeps today's behaviour: "inherit" and "auto" as whole values, and numbers or those keywords inside a rect(...) value.

ClipProperty2 derives from CssValueParser today. It builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs, mapping 0 to "inherit" and 1 to "auto". Those keys double as the Inherit and Auto constants, so the two lists have to change together. Parse first tries the whole value as a keyword with TryReadNamedValue. If that fails, it walks the rect components, reading each with ReadNumber and falling back to ReadTableValue against the same table. The sibling parsers (ClipProperty, NormalKeywordProperty, AutoAlwaysProperty, WhiteSpaceAttribute, OverflowAttribute, BlockPlacementAttribute) are moving to CssAttributeParser with CreateAttributeMap, TryReadKeyword and keyed-value reading. I want this class moved the same way rather than keeping old-name wrappers, so the helper vocabulary stays uniform. The shared base is named fully qualified in the class header, as in the siblings.

The Parse signature uses ErrorHandler and ElementNode, and the class also uses ValueAttribute. I plan local aliases for them to Dalronia.Xml.XmlTree, IXmlNode and IAttributeValue, matching the siblings. The keyword keys and their order stay exactly as they are.

Some siblings now report invalid values instead of falling back to default parsing. I am not changing ClipProperty2's own error path here, though it still needs a look.

Tests should pin down three things:
- "inherit" yields 0 and "auto" yields 1.
- A rect mixing lengths with "auto" still parses each component.
- Malformed input still goes to the error handler.